The shared test helpers expose a general-purpose "wait until true" polling method, yet only the real key-press helper uses it. That invites tests to lean on timed polling. Keep the wait inside the key-press helper and drop the public helper.

Right now `Until` is a public static helper that takes a `Func<bool>`. It pumps `Application.DoEvents()` and sleeps 20 ms, up to 100 times, and then returns `done()` once more. The key-press helper is probably its only caller. It runs xdotool to focus the form and send the action, then calls `Until(() => Control.ModifierKeys == modifiers)` and ignores the boolean it gets back. So the general helper only adds public surface, and it makes open-ended polling an easy default for other tests.

I'll move the loop into the key-press helper and compare `Control.ModifierKeys != modifiers` directly, keeping the 100-iteration, 20 ms bound. The comment about the X server answering within two seconds stays with the loop. The final extra `done()` check goes away, which is harmless because nothing used the result. A timeout still falls through silently, so a test that needs the modifiers held should assert on them itself. Before removing `Until`, I still need to search for any other callers.